The row setup code for the RozKoszDodZd_KOP grid is hard to read. Every numeric field sets ReadOnly through a cast to NumberEditor. The next line then calls SetValueIfDifferent on the same field with no cast at all. The text fields already set ReadOnly directly. I want the numeric fields to follow that same plain form, with behaviour unchanged: each editor still becomes read-only exactly when the task is in select mode, and still shows the same values. This matters because the noise hides the real per-field logic and makes mistakes easier to miss.

When a row is initialised, the data-initialize block walks every editable field of the RozKoszDodZd_KOP record. For each numeric field it sets ReadOnly from parentTask.executionControl.IsSelectMode. It then converts the record value to a decimal and passes it to SetValueIfDifferent. The ReadOnly assignment for each numeric field wraps the field in an explicit cast to NumberEditor, for example Rok, Miesiac, KRST, NrKol, the S_Kwota amount fields, LiczFK, Zestaw_SKUP and Zestaw_NKUP. The very next statement uses the same field uncast to call SetValueIfDifferent with a decimal. The text fields, such as NrInw_S_Indeks and SyZdarzNSKUP_SYMB_Zdarzenia, assign ReadOnly with no cast.

That uncast call is strong evidence that these fields are already typed as NumberEditor, or as something exposing the same members. If so, the cast converts a value to its own type and does nothing. It only makes each line longer and makes the numeric fields look different from the text fields for no reason. The same pattern is being cleaned out elsewhere. The designer code in iBrows_150_211 sets Maximum, Minimum and HasPadding without the NumberEditor cast. Other forms are dropping identity casts around ActiveControl and around decimal and string locals. So this file should match.

I am dropping the cast and writing a plain member assignment, the same form the text fields use. I considered folding the repeated "ReadOnly = IsSelectMode" lines into a loop over a list of editors. That would mean a bigger structural change to code that is regenerated per field. It would also drift from the one-field-at-a-time shape the rest of the project uses. Keeping one statement per field keeps the result easy to check against the field list and against the other forms.

The edge case I care about is member hiding. If the declared type of some field were a base class, and NumberEditor hid ReadOnly with its own member, the cast would select a different ReadOnly than the uncast access. Removing it would then quietly change behaviour. So I need to check the declarations of every field touched here: all sixteen numeric editors, not only a sample. The goal is to confirm each one is declared as NumberEditor, not as a base type. If any field is declared differently, that one keeps an explicit conversion or gets its declaration fixed. The value lines stay as they are: the (decimal) widening on integer fields and the uncast amount fields. The comments about Maximum and two-decimal display stay too, since they still describe the code.

Nothing else in this method needs to move. The visibility of the row is still set only after every field is filled. The order of fields stays the same, so focus and refresh behaviour should not shift. Other generated forms with the same ((NumberEditor)x).ReadOnly pattern probably deserve the same treatment for consistency. I will look at them, but this file's correctness does not depend on them.

A test should pin down that, for a loaded row, every numeric editor's ReadOnly equals IsSelectMode in both select and edit mode. It should also check that each editor's value matches the record field, including a large integer like a year and a decimal amount. Beyond that, the project compiling cleanly is itself a meaningful check here. If a field were not a NumberEditor, the uncast ReadOnly access would either fail to compile or bind to a different member. That is exactly what the declaration review is meant to rule out.